The backup list in the File menu cuts story names short when the name contains a period. A backup such as "Dr. Jekyll as of 2026-11-30 12(h) 00.zip" shows up as "Dr at …" instead of "Dr. Jekyll at …". That makes it hard to tell which story a backup belongs to. Backup rows should show the full story name, periods included, followed by the backup time. Names without a time part, such as "Plain.zip", should still show correctly.

In FileOpenMenuPage each backup row's label is built by splitting the backup string on " as of " and passing the first part to Path.GetFileNameWithoutExtension. That order is the bug. For "Dr. Jekyll as of …zip" the first part is "Dr. Jekyll", which has no ".zip" left on it, so GetFileNameWithoutExtension treats ". Jekyll" as an extension and returns "Dr". It only works for undotted names by luck. It also works for names without " as of ", because then the split leaves the ".zip" in place for the method to strip.

The fix is to reverse the order: strip the directory and extension from the whole backup first, then split on " as of " and take the first part. The extension is then always the real ".zip" at the end, and periods inside the story name are left alone. "Plain.zip" still becomes "Plain", because there is no separator to split on. I don't want a hand-made suffix trim or a regex. GetFileNameWithoutExtension already deals with the directory part, and a single reordering fixes the problem. The displayed time comes from separate code, so I'm leaving it alone.

In FileMenuTests I add "Dr. Jekyll as of 2026-11-30 12(h) 00.zip" to the backup folder fixture. The test should expect "Dr. Jekyll at" with that time, placed between the 2026-12-01 Lighthouse entry and the 2026-11-28 Harbor entry in the newest-first list. This pins down both the full dotted name and the row's sort position. The existing entries stay in the test, so Plain.zip and the malformed-time Harbor backup still guard the other label paths.